When the player runs out of ammo and medical kits at the same time, only the clip (or grenade) icon blinks red and white. The medical kit icon stays white, so the player gets no warning that they are out of healing. Each empty supply icon should blink on its own, including when several are empty together, and turn back to white once that supply is restocked.

Update calls SpriteColorBlink twice per frame: once for MedicalSprite with Data.YaoXiangShu, then once for either GrenadeSprite (weapon 11) or ClipSprite with the current weapon's Data.DanHeShangXian. Both calls read the same timeTemp field. When the count is zero or less, the method flips the colour once Time.time - timeTemp passes 0.5 and probably stamps timeTemp at that point. So when both supplies are empty, whichever call fires first resets the shared timer, and the second one rarely or never sees its own half-second pass. The else branch has a related coupling. Any blink that has ever run makes timeTemp non-zero, and from then on a stocked sprite gets forced white even if its own blink never started.

I'll give the medical icon its own float and pass the timer into SpriteColorBlink by ref, so each caller keeps its own state. I'm keeping the method instead of copying it per sprite. The grenade and clip icons can keep sharing timeTemp, because only one of them is driven in a given frame. Switching weapons may carry the blink phase over, which seems fine. The medical timer starts at 0, so the medical sprite is not forced white until it has blinked at least once. The test should set both Data.DanHeShangXian[0] and Data.YaoXiangShu to 0, wait about a second, and expect both ClipSprite and MedicalSprite to be red. It should then check that the clip toggles and returns to white after buying.